The live calendar-follow runner writes its open positions and live orders into the saved run state under property names that do not match what the run record is meant to expose. It should use the same names as the saved-state model, open positions and orders, so the live runner, the saved JSON snapshot and the exposure check all agree on one shape. A mismatch here risks unreconciled orders being missed when deciding whether a symbol still has exposure.

The calendar-follow run record now names its collections `OpenPositions` and `Orders`. Its `HasExposure` is true when either one has entries, and the opening path appends to `Orders` before sending a market order, so an unconfirmed order blocks new opens. This part of `CalendarFollowLiveRunner` still writes `Positions` and `LiveOrders`. That happens when it builds the reconciled state, when it publishes before and after a trailing half-close, and in the final `with` expression that sets `LiveMessage` from orders whose `TrailingCloseVolumeBefore` is not null. These old names would no longer compile against the record. If they survived as separate members, the reconciler would also fill lists that `HasExposure` never reads.

I am renaming the five assignments and leaving the rest alone: the `Running` condition, the liquidation and protection messages, and the rule that the half-close marker stays set until reconciled. I am not keeping the old names as aliases. Two names for the same data in a JSON snapshot invite drift, and they could write duplicate keys. Snapshots saved under the old keys probably need a look, so that a restored run does not come back with empty orders and lose an unreconciled order. A test should check that a run holding only an unreconciled order reports exposure after `ReconcileAsync`. It should also check that a trailing partial close keeps the order in `Orders` across both publishes.